In the Cost Summary Excel report, when the first item has no section, it gets no "Blank Section" heading and no subtotal of its own. Its cost is missing from the section breakdown. Every section, including an empty one, should get its heading and a subtotal row.

CostSummaryReport starts strSection at "Blank Section". An item with an empty section is read as "Blank Section" later in the loop. So when the first item has no section, it looks like no section change happened. No heading is written, no subtotal range is opened, and that item's cost falls outside the per-section subtotals. I'll start strSection at "", which no item's section can equal after that reading. Then the first item always opens a heading and a range. I prefer this to special-casing the first row inside the loop.

One edge case follows. The closing block after the loop adds strCost to strFormula and writes a "SubTotal :" row. With no item rows, no section was opened, so I'll wrap that block in a strCost != "" check. I also want to marshal UseWaitCursor = false onto the UI thread with Invoke, because the report runs on a BackgroundWorker.

The test clears txtSection and checks that A4 reads "Blank Section" and H6 holds 910.